A business object constructor assigns ServiceTypeId twice from the same argument, and a comment was added just to explain that the repeat is harmless. A similar double assignment of ReturnComment exists elsewhere. Each value should be set once, so the constructors read cleanly and nobody wonders whether the repeat matters.

The constructor sets ServiceTypeId = serviceTypeId near the top and again after ServiceTypeCode, with the same argument both times. Comments on both spots explain that the second assignment has no further effect. Nothing between the two assignments changes serviceTypeId, so the result is identical either way. The duplicate is clutter, and the explanatory comments only exist because of it. I'll remove the second assignment and its comment, and trim the top comment so it no longer mentions ServiceTypeId being set twice. I'll keep the sentence saying every argument is assigned regardless of signature order, since it still holds.

Another business object sets this.ReturnComment = returnComment twice in a row, so I'll drop that duplicate too. A test should build each object and check that ServiceTypeId and ReturnComment equal the arguments passed in. That confirms a single assignment behaves the same as the doubled one.